When the code-completion list is open and the user clicks somewhere else, such as another control, a menu or a different spot in the window, the keyboard focus gets pulled back into the editor instead of going where they clicked. Clicking away should just dismiss the list and leave focus with whatever the user chose. The keyboard ways of leaving the list should keep returning the cursor to the text so typing can go on: Escape, Backspace, typing a character, or inserting an item. Closing the editor should not try to focus it either.

Right now `close()` does everything in one go. It removes the tooltip, takes the list out of its parent, disposes it and then calls `editor.Focus()`. The list's `Leave` event calls `close()` straight away, and `Leave` fires exactly when the user moves focus somewhere else. So in the middle of that focus change we dispose the control that is losing focus and then put focus back on the editor. That is why clicking a menu or another control snaps focus back to the text. The editor's `Disposed` handler and the call at the top of `show()` go through the same path, so they also focus the editor when nothing asks for it.

I'll make the focus handover a decision for the caller: `close(bool focusEditor)`. The callers that come from the keyboard pass true. Those are Escape/Back in `list_KeyDown`, the printable-character path in `list_KeyPress` (it needs the editor focused before `SimulateKeyPress`), and `insertSelected`, which focuses the editor again at the end anyway. The callers that do not come from the keyboard pass false. That means the `Disposed` handler and the reset at the start of `show()`. In `show()` the new list is about to take focus itself, probably through the deferred `BeginInvoke` that already checks `list != shown`.

I won't run the `Leave` close synchronously. I'll post it with `mainForm.BeginInvoke`, so the click or menu activation can finish before the list is torn down, and it passes false. I considered just dropping the `Focus()` call from `Leave` and keeping it synchronous. But disposing a control inside its own `Leave` is fragile, and the code already uses this posted pattern to focus the list. The posted callback must check `list == shown`. Otherwise a `Leave` from an old list could close a newer list that `show()` created in the meantime. It could also fire after a keyboard close has already set `list` to null. Disposing the focused list during `close(true)` probably raises `Leave` too, and the identity check turns that into a no-op.

Tests should pin these down. Clicking another control while the list is open leaves focus on that control and removes the list. Escape, Backspace, typed characters and double-click insert all return focus to the editor. Calling `show` twice quickly keeps the second list alive. Disposing the editor does not try to focus it.